Several methods in the log and service code store a value in a local variable only to return it on the next line. This adds noise and trips analyzer warnings about unnecessary temporaries. The cleanup should return the expression directly while keeping every output exactly the same.

The log builder joins a fixed set of fields with dashes into a local called result, leaves a blank line, and then returns result. The variable carries no meaning beyond the expression itself, and the same pattern appears across services, value objects and view models, where awaited calls, builder chains and string concatenations are assigned and then returned at once. I'll return the string.Join call directly. Its argument list stays the same, including the clamp of BpssApiDisplayTime with Math.Min to 999, so the formatted log string cannot change. The comment above the call still describes the format correctly.

I'm not adding a helper or changing the format. That would go beyond a pure readability cleanup. In the async cases, returning the awaited value directly keeps the await, so the exception behaviour stays the same. Existing tests on the log string, if there are any, should pass unchanged. A test that pins the joined output for a time above 999 and one below it would confirm nothing shifted.